The empire's unit design database gives no word when it changes. When a design is added as available, hidden or outdated, or when a newer revision of a model pushes the older one out of use, panels and other listeners cannot learn of it. They have to poll the collections or show stale lists. There is also no simple way to turn a model number into the design a player should see: preferably the latest revision still in use, and otherwise the latest outdated revision, for units saved on an older one. Both are needed so unit and retrofit views stay current.

Today the department of defense keeps three lists of designs: availableUnitDesigns, hiddenUnitDesigns and outdatedUnitDesigns. The method that files a new design sorts it by its UnitDesignState. When a design becomes available, every older design of the same model is removed from the available list and added to the outdated one. All of this happens silently. The only way to read the database is through IUnitDesignDatabase.TryGetValue, which searches available and hidden designs (plus outdated ones when asked) and keeps the highest ModelRevision.

I want an event on the department that carries the empire's index, the design and what happened to it. I'll use the existing UnitDesignDatabaseChangeEventArgs and its action enum, with MoveToAvailable, MoveToHidden and MoveToObsolet. One could instead hand out a single "something changed" notification. But listeners such as a design list probably want to react per design, so one event per move is more useful. I'll route every raise through one private helper that checks for subscribers and builds the args from base.Empire.Index. That keeps the null check in one place.

Each state transition needs its own event, in the order it really happens. When a new design arrives as available, each older revision first gets a MoveToObsolet event, and only then does the new design get its MoveToAvailable. That way, by the time a listener hears about the new revision, the old one is already reported as outdated. A design filed directly as outdated also raises MoveToObsolet, and the default branch raises MoveToHidden. The list mutation always happens before the event, so a handler that queries the database sees the new state.

For the lookup, I'll add a static helper that takes an IUnitDesignDatabase and a model. It returns null if the database is null. It first calls TryGetValue without outdated designs, and only if that fails, calls it again with them. The ordering matters. A single search that includes outdated designs would still pick the highest revision. Trying the in-use designs first states the preference plainly: a live design wins, and the outdated one is only a fallback for units saved on an old revision. When neither search finds the model, it returns null rather than throwing.

A test should add two revisions of one model as available and check three things. The first is that the events come in order, the old design with MoveToObsolet and then the new one with MoveToAvailable, with the right empire index. The second is that outdated and hidden additions raise their own single action. The third is that the lookup returns the in-use revision when one exists, the outdated one when only that exists, and null for an unknown model or a null database. Panels that currently rebuild their lists on other triggers probably need to subscribe, and that still needs a look.